A connection added through the ConnectionAdded event ends up subscribed to ConfigChanged twice, so every config change runs its IsUpdated check twice. After removal, one subscription still remains. Each added connection should hold exactly one ConfigChanged subscription, and removal should leave none.

OnConnectionAdded subscribes OnConnectionConfigChanged to e.Connection.ConfigChanged and then calls HandleConnectionAdded. According to the existing summary comment, HandleConnectionAdded also subscribes. So a connection arriving through this handler carries two subscriptions, and the IsUpdated check runs twice per change. HandleConnectionRemoved takes off only one, which probably leaves a stray handler on a removed connection. I still need to confirm inside HandleConnectionAdded that it really does the += itself.

I could drop the subscription from the handler entirely. Changing it to an unsubscribe does more: it makes the add idempotent. If the connection was already subscribed by another path, that earlier subscription is cleared before HandleConnectionAdded adds one. Unsubscribing a handler that is not attached is harmless in C#. I'll update the summary to say the connection holds one subscription and that HandleConnectionRemoved removes it. A test should raise ConfigChanged once after an add and expect one IsUpdated run. After removal, raising it again should trigger nothing.